The method that fills the pathway node list in the clinical-pathway GUI keeps a counter, `i`, that is declared and incremented for each filled node but never read. It adds noise and suggests logic that isn't there. Remove it so the population code is clearer, with no change in behaviour.

The node-list population declares `int i = 0` before the loop. It increments `i` after each `objItems[intNodeNo] = objItem` assignment. Placement already uses `intNodeNo` as the array index, and the item's `Tag` is set to `intNodeNo + 1`. The later loop that fills empty slots with blank items walks `objItems` with its own variable `j`. So `i` never decides anything. It probably survives from an earlier version that indexed items by insertion order. Anyone reading it may wonder whether skipped nodes shift positions, and the comment says they don't.

I'll delete the declaration and the increment and leave everything else alone. I should check that nothing else in the method reads `i` before removing it. The compiler will fail if something does. No other code needs to change. There is nothing new to test. The existing expectation still holds: the list shows one item per node, in node order, with blanks in any slot that has no row in `dtbCpNodeInfo`.